After a user opens a company's branches in the company/branch screen, their session's company seems to change to whichever company row was expanded. Item look-ups on other pages, such as the design page's item search, then stop finding their own company's items. The session company should stay the user's own.

The detail grid's DataSelect handler in the branch user control writes the master row key into Session["comp_id"]. Other pages read that same key as the logged-in user's company, so expanding a company's branch list quietly overwrites it. I will store the master key under its own session key, branch_comp_id. Anything in the branch control that reads comp_id to filter or insert branches probably has to switch to the new key too, and that still needs checking. I don't want to restore comp_id after the grid binds, because any request in between would still see the wrong company.

The existing account test already posts to comp_branch.aspx to add a branch. After that, I will insert an item with comp_id 1 and post an item_name_ look-up to add_design.aspx's ProcessRequest_item_id. Then I will assert that id 907 comes back, which proves the session still holds company 1.